The warlord selection screen works, but parts of its code are hard to read. The inequality check that guards re-selection is written as a negated equality, and locals carry generic names such as "num" and "gameNetworkPacket" that say nothing about their role. I want this tidied so the next-and-previous cycling and the multiplayer selection packet read clearly at a glance. Behaviour must stay exactly the same: same wrap-around, same packet contents, same no-op when the current warlord is re-selected.

SelectWarlord currently guards with !(_selectedWarlord == warlord) before storing the choice and, for side 1 in multiplayer, building a SelectWarlord packet that carries the warlord's Id as a byte. SelectNext and SelectPrevious each compute an index into Game.Warlords in a local called num and wrap it. The logic is fine; only the names and the awkward negation get in the way. A reader has to work out that num means the next or the previous position, and the comments already explain the -1 cases that IndexOf produces.

I'll write the guard as _selectedWarlord != warlord, rename the index locals to next and previous, and shorten the packet local to packet. One thing I have to check first is whether the warlord type defines its own == and != operators. If it does, the two forms are probably consistent, because operators come in pairs. If it is a Unity object, both forms go through the same overloaded comparison, so the no-op-on-reselect behaviour that the comment relies on holds either way. I am not touching the wrap conditions: next still resets to 0 when it is >= Count, and previous still goes to Count - 1 when it is < 0. That means an unselected warlord still lands on index 0 going forward and on the last entry going back.

No other code depends on these locals, so nothing else needs to change. A test should pin the cycling: advancing from the last warlord selects the first, going back from the first selects the last, and with nothing selected next gives index 0 and previous gives the last. It should also check that calling SelectWarlord twice with the same warlord sends only one packet in multiplayer for side 1.